The uninstaller deletes single files in two places: the files listed for removal at uninstall, and user data entries that are plain files when the data is not kept. Each place carries its own copy of the same logic: clear the read-only attribute, delete, and on an I/O or access error write a warning instead of failing. The copies can drift apart, so that one path ends up handling errors or read-only files differently from the other. I want one shared way of deleting a file. Behaviour and log messages must stay exactly as they are.

In `Desinstallateur`, the loop over `_cfg.SupprimerALaDesinstallation` skips protected entries. For each file that exists, it sets `FileAttributes.Normal`, calls `File.Delete`, and logs "Supprimé : " plus the path. It catches only `IOException` and `UnauthorizedAccessException`, and for those it logs "Avertissement : {d} non supprimé ({ex.Message})". In the user data branch, when `o.ConserverDonnees` is false and the entry is a file rather than a directory, the same sequence runs with the same catch and warning, but nothing is logged on success. A comment in the first loop already points to a file loop above that follows the same rule. So the rule lives in at least two copies, probably three.

I plan a private instance method that takes the path, clears the attribute, deletes, and returns true. In the filtered catch it logs the existing warning text and returns false. It has to be an instance method because it writes through `_j`. The bool return is there so the first call site can keep logging "Supprimé" only after a real deletion, by chaining it after `File.Exists(d)`. The data branch ignores the return value, since it never logged success. I leave the `File.Exists` checks at the call sites because both already guard on them and the data branch also has to tell files from directories. The original "As in the file loop above" comment goes into the method's doc comment. The file loop it refers to has the same shape and could probably use the helper too, but I still need to check that its logging matches exactly before I touch it.

Tests should pin down that a read-only file listed for removal gets deleted and logs "Supprimé". A file that cannot be deleted, for example one held open, should log the warning with no "Supprimé" and should not abort the uninstall. Protected entries should still be kept and logged. A user data file should be removed silently on success and produce the same warning on failure.